Opening the approval history for a job that has no approval tasks yet fails. The view assumes at least one task exists, and it crashes while it looks up the approval stream and works out the overall status. Such a job should still open and show its subject, description and approval stream. The status should show as "-", and no rejection memo should appear.

Right now the view finds the approval stream through `taskData.FirstOrDefault().ApprovalJobID`. It gets the overall status by sorting `taskData` by `ApprovalTaskID` descending and dereferencing `FirstOrDefault()`, and it does that once for the status text, again for the rejection check and again for the memo text. With an empty task list every one of those calls returns null, so the first one already throws, and a freshly created job can never be viewed. The job id is already at hand as `approvalJobId`. Reading it back off a task adds nothing, so I'll pass `approvalJobId` straight to `FindApprovalStream`. That removes the need for any task at all before the stream is known.

For the status, I'll compute the latest task once into a local and guard on null. The status label gets "-" when there is no task. The rejection branch only runs when a latest task exists and its status is `ApprovalStatus.Rejected`. Inside that branch the memo line can keep its existing lookup, because the list is non-empty there. The memo edit is still hidden first, so an empty job never shows a stale memo. A test should load a job with zero tasks and check that nothing throws, the status reads "-" and the memo is hidden. It should also check that a job whose highest-id task is rejected still shows that memo. Whether `FindApprovalStream` can return null for a job still needs a look, since `approvalStream.Name` is used unguarded.